Tests have no way to put a crafting bench into a scene. The economy is covered for scrap pickup and other props, but nobody can check that the bench shows its prices, takes scrap only when the player can pay, and turns that scrap into goods that match the player's weapon. I need a prefab-style builder that makes a working bench at a given position, with all the parts the bench expects. A scene test can then spend scrap at it, run frames, and inspect what comes out.

The prop builders here already make heads and similar pieces from plain GameObjects using a Child helper that parents an object at a local position. There is nothing for the Bench component, and Bench has a lot of fields it probably reads in Awake or Start. These include the ammo arrays indexed by primary gun, armour and scrap outputs, the travelling scrap prefab, drop and birth points, four animated parts (light, gears, both conveyors), a top light, a set of audio clips, the undo-gun and question-mark colliders, and priced buttons that it finds by name. If any of these are missing, the bench will throw a null reference before a test can buy anything. So the builder has to fill in every one of them.

I'll create the root inactive, wire everything, and only then activate it. That way Bench's lifecycle methods see a complete object. I'm not adding a field or two at a time on a live object because Awake would already have run. The button names ("Button TopLeft" and the others, plus "UndoGun") have to match what Bench looks up, and each gets a collider, a StrafeButton and a child "Cost" TextMesh. The test can then read the price text off the TopLeft button. That pins the cost wiring: SmallAmmoCost 100 should show there. I need to check that Bench writes the cost into a child text of each button in that order.

The goods are placeholders with a small box collider. Ammo goods carry an Ammo component set to Machinegun or Shotgun. The arrays list Machinegun first, then Shotgun, which probably matches the primaryGun enum order Bench uses to index them. That needs a look. I'll make the helper take a nullable gun so armour and scrap output skip the Ammo component. The scrap that rides in gets ScrapForBench and a ScriptedMovement with two points, the second one metre along x over 30 steps, set to play on start under special scripting. It then reaches the bench within the frames a test runs. All sounds reuse EnemyPrefabs.Silence so nothing depends on real clips. The animated parts get a MeshRenderer with a Standard material so textureAnimator has something to drive. A shared helper beside Child keeps that short.

The edge cases sit in the buying logic rather than the builder. Buying with too little scrap must take nothing and leave purchaseCount at zero. A valid buy must deduct exactly the cost. The queued purchase should then finish: the scrap rides in, the bench rumbles, and one output appears with the Ammo type of the player's current gun. Afterwards purchaseCount drops back to zero and the rumblers list empties. If the output took its type from the wrong array slot, the Shotgun assertion would catch it.

The new scene test sets the player to Shotgun, gives 150 scrap, and tries big ammo at 200, which should fail. Small ammo should then succeed and leave 50. After 300 frames the test finds exactly one BenchOutPut, checks it is shotgun ammo, and checks the counters are cleared. It also needs the player's description text and the level generator manager registered. Those are background setup the bench probably touches, not part of the builder.

Nothing else in this file needs to change. The builder depends on PlayerRig.Placeholder and EnemyPrefabs.Silence, which the other prop builders already use or which exist alongside them.